The analytics reporter's message loop sends only one queued event each time it wakes. When several events pile up, the rest wait for later wakes, so reporting lags behind. Each wake should send everything queued so far, while a failed report is still retried later and never resent endlessly within one wake.

Today MessageLoop checks whether m_MessageQueue is non-empty, takes m_MessageQueueLock, dequeues one GAInfo and sends it. According to its doc comment, each wake handles at most one event. A report that fails goes back to the tail and the event is set again. A burst of queued reports therefore drains one per wake. The Count check is also made outside the lock.

I want to read the count once under m_MessageQueueLock, then dequeue and send exactly that many. I don't want to loop until the queue is empty, because a failed report is put back at the tail. Draining until empty would pull it straight back out and retry it in a tight loop whenever the network is down. With a fixed count, a put-back report waits for the next wake, which the re-set event triggers. Reports enqueued during the pass also wait for a later wake, probably one triggered by their own enqueue; I still need to check how events are enqueued. The doc comment has to be updated to match.

A test should queue several reports and confirm one wake sends them all. With a failing sender, it should confirm each pass tries each report once and the failed one is retried on the next wake, until Shutdown.